When a document is saved and reopened, a Cache Access component asked for several keys drops data: a key that does have data gets its tree overwritten by the empty result of a later key that has none. Every item of each existing key should come through regardless of missing keys beside it.

The scenario is a Cache holding key "k1" with items 1, 2 and 3, and a Cache Access whose first input takes the cache's output and whose keys input lists "k1" and then "nokey". Probably the access component loops over its keys and assigns each lookup result to the output in turn, so the null coming back for "nokey" replaces the tree that "k1" already gave. That only shows after the document is reopened, when the cache contents come from the saved state rather than a live solution, so the test has to go through Reopen and Opened and trigger NewSolution before reading anything. The fix itself, likely in the cache-access code, still needs a look: a missing key should add nothing instead of writing over earlier results.

This test pins the outcome. Output 0 of the reopened access has to equal 1, 2, 3 in that order. I put the key with no data after the good key on purpose, since that order is the one where the overwrite happens.